Other systems, such as UI panels or AI evaluators, cannot find out when an empire's set of active boosters changes. Today the only way to learn about it is to poll the department or rely on the global event service. We want subscribers to be told directly whenever a booster is added or removed. We also want a way to hook empire plan unlocks, even though no empire plans exist yet.

Right now DepartmentOfPlanificationAndDevelopment adds a booster by activating it, putting it in the boosters list and registering it with gameEntityRepositoryService. It then notifies the eventService with EventBoosterStarted if that service exists. Removal removes the booster from the list, deactivates it and unregisters it, with a similar eventService check after. The eventService path is aimed at notifications, not at in-process listeners tied to this empire. So I'll expose a standard .NET event, BoosterCollectionChange, carrying BoosterCollectionChangeEventArgs with an Add or Remove action and the booster. That mirrors how other code subscribes to departments, for example the TechnologyUnlocked handler that takes ConstructibleElementEventArgs. I'll also declare EmpirePlanUnlocked using ConstructibleElementEventArgs so listeners can wire up now, and note that nothing raises it yet.

Ordering matters. On add, I raise after Activate, the list insert and repository registration, so handlers see a fully live booster. On remove, I raise after the list removal and Deactivate, but before Unregister, so handlers can still resolve the booster by GUID. Each raise is guarded by a null check because there may be no subscribers. Using EventHandler needs the System import. A test should check that adding a booster fires exactly one Add and removing it fires one Remove with the same instance. It should also check that the booster is present in, or absent from, the collection by the time the handler runs.